The endpoint that returns one settings property returns null whenever no property name is passed, even though callers expect the whole settings section back in that case. The global variables grid has a similar gap: it returns no rows when paging is off or no filtered set exists. Both should return the full data in those cases instead of null.

In the single-setting read action, `value` starts as null and is only filled inside the `property.IsNotEmpty()` branch. That branch looks up the section via `GetPropertyValueByString(setting)` on `_hostProuSettings` and then the property on it. So a request for just a section serializes null. The fix is to resolve the section first, unconditionally, into `value`, and then narrow it to the property only when one is given. The existing SettingReadPolicy check before this block still decides access. I should check how it treats an empty property: it probably needs to allow a whole-section read only for admins. Otherwise anonymous callers could get whole sections.

In the variables grid, `resultSet` is null unless `variables` is non-null and `intRows > 0`. So a request without paging, or without whatever produced `variables`, hands null to `WrapGridResults`. I'll start `resultSet` from `variables` when present, otherwise from `setting`, and apply Skip/Take only when `intRows > 0`. I still need to confirm that `setting` is the unfiltered variable collection here. The total passed is still `GlobalVariable.Variables.Count`. Tests should cover a section-only read, a section-plus-property read, rows of zero returning everything, and a page past the end returning an empty list rather than null.